When the same data-access object loads sample data more than once, the second and later calls fail or act wrongly. This is because the command keeps the sample ID parameter from the previous call. Each call should run cleanly for the sample ID it is given, however many times the object is reused.

In both select methods, selectCommand is probably a field that is reused across calls. Each call sets the command type, resolves the connection from the sample ID through GetPrivateConn, and then creates a new SqlParameter named SAMPLEID and sets its value. Nothing removes the parameter added on the previous call, so the collection builds up. On the second call SQL Server gets the same named parameter twice, or the stale one is bound, and the stored procedure probably fails with a duplicate-parameter error.

The smallest fix is to clear selectCommand.Parameters right after the connection is assigned and before the new parameter is added. I'm doing this in both methods. Another option is to look up the existing parameter and only update its value. But clearing keeps the construction code as it is and also drops any other leftovers. A test should call each method twice in a row with different sample IDs, check that neither call throws, and check that the second result matches the second ID.